Importing projectors from a project file gets the address, port and user wrong when one line holds everything, as in "PROJECTOR_ADDRESS[192.168.37.21:1024]User2=… Password2=…". The host keeps its ":port" suffix, the port is ignored, and the user name swallows the password text. Each should be read correctly so registration connects.

Today ProjectorAddressRegex captures everything inside the brackets, so projectorAddress becomes "192.168.37.21:1024" and the port variable never sees 1024. UserRegex is "User2=([^\]]+)", which runs up to the next ']'. On the single-line format that bracket comes after Password2, so the user value ends up as the user plus " Password2=<password>" and the trailing spaces. I keep the capture-to-']' idea so user names with spaces still work. I make it lazy and stop at an optional-whitespace "Password2=", a ']' or the line end. PassWordRegex stays as it is.

For the address I split on the last colon, but only when the colon is past position 0 and the suffix parses as a uint. A bare host, or a suffix that is not a number, is left as it is. A later "Port=" on the line is probably still applied after this. The sibling view models use the same regexes and parsing and need the same edits. Tests should cover the combined line, a user name with spaces, and an address with no port.